The grid helpers that collect cells (lines, crosses, X shapes, cones, stars, rows) are meant to skip positions that fall outside the grid, so a shape near an edge just comes back shorter. That works for grids of reference types, but on a grid of a value type such as `int` any shape that reaches past the edge fails instead of returning the cells that do exist. For example, asking for rows or a cone that run off the grid should return only the in-bounds cells. Out-of-grid cells should be dropped the same way whatever the element type is.

Every collector in this class reads cells through the private `InPosition<T>`, which returns `object`. It returns the cell when the coordinates are inside the bounds and `null` otherwise. Each caller then casts that object to `T` and passes it to `AddIfNotNull`. The comment on `InPosition` describes this: return null instead of throwing, and let callers drop the nulls. When `T` is a class this holds. A null cast to a reference type is still null, and `AddIfNotNull` discards it.

For a value type the cast is the problem. `(T)` applied to a null `object` with `T` as `int` is an unboxing of null, and it throws before `AddIfNotNull` ever runs. Even without the exception, `AddIfNotNull` could not filter anything, because a value-type `T` is never null. The edge handling therefore works only for reference-type grids. With integers, `GetLine`, `GetCone`, the cross, the X, the star, and the include-center branches all fail as soon as a position lands outside the array. `GetRows` probably fails too if it goes through these helpers, and the tests suggest it does.

I want one test that both checks the type and unwraps the value, and a type pattern, `InPosition<T>(x, y) is T cell`, does exactly that. A null reference never matches a type pattern, so out-of-bounds positions fail the test for value types as well as reference types. A real boxed `int` matches and comes out unboxed. Reference-type grids keep their current behaviour: a null slot inside the bounds still fails the match and is dropped, just as `AddIfNotNull` dropped it. I considered the other fixes the code suggests. Constraining `T` to `class` would stop value grids from working at all. Changing `InPosition` to return `T` with `default` for misses would make a real `0` cell look the same as an off-grid one. A try-style method with an out parameter would work, but it adds API surface for something the pattern already does inline.

This change has to be applied at every call site that currently does the cast: the centre and start inclusions in each shape method, the per-step add in `GetLine`, and the four direction cases in `GetCone`. In the cone, the cases sit inside one switch, and all switch sections share a single declaration space. A pattern variable declared in an `if` condition takes the scope of the enclosing block, so reusing one name across the cases would not compile. Each case needs its own variable name, for example `north`, `south`, `east` and `west`. The `cell` variable inside the `GetLine` loop body is scoped to each iteration, so it is fine there. I will also reword the comment on `InPosition` so it says callers keep only what matches `T`, which covers value types. After this change `AddIfNotNull` may have no callers left in this class. I still need to check whether anything else uses it before deciding whether to keep it.

The return type and the null-for-out-of-bounds contract of `InPosition` do not change. The methods that build on `GetLine`, such as the cross and the X, are fixed through that one call site, and their own centre handling gets the same treatment.

The tests should use an integer grid, because that is where the failure occurs. Asking for rows that extend past the last row should return only the existing cells, for example `GetRows(3, 4)` yielding `3, 13, 23`. A cone from a corner that mostly falls outside the grid, such as `GetCone(new Vector2Int(0, 3), 3, 1)`, should return the single in-bounds cell `3`. The existing row and column assertions on the same grid should keep passing.